The upsell popup in a brand campaign never picks the last sponsored word as its example word. With a single-word campaign it always shows the first word. Every campaign word should have an equal chance of being shown. It would also help to see in the debug log which campaign went live and which words it covers.

Right now the example word is chosen as campaign_words[(int)(UnityEngine.Random.value * (campaign_words.Count - 1))]. Random.value lies in [0, 1] and the result is truncated, so the last index only comes up when value is exactly 1.0, which almost never happens. The final word is effectively never picked, while the other words are evenly weighted among themselves. UnityEngine.Random.Range(0, campaign_words.Count) is the int overload with an exclusive upper bound, so it returns every valid index with equal chance. It fits inside the existing Count > 0 guard, and a single-word list still returns index 0. ZenmezaManager picks its example word the same way, so it needs the same fix.

I'm also adding a Log.Debug line after LoadBrandCampaignStringTable. It logs analytics_campaign_id and the joined campaign_words, so a test run or a device log shows when a campaign becomes active. A test should pin down that the popup can show every campaign word, the last one included. Making every dictionary word sponsored gives it a reliable setup.